WndBag no longer builds against the current bag tab enum and the reorganized utility namespaces. It still uses the old BagTab member names, and it relies on types from BRIBETEC.Base.Utils and BRIBETEC.UI without importing those namespaces. The window's current-tab field also has an unclear name, bxj, which makes the tab logic hard to follow.

WndBag should compile again and behave exactly as before. Each of the six tabs should show the same panels, apply the same level limits and show the same red dots, and hiding the window should still reset it to the first tab.

WndBag keeps the selected tab index in a field called bxj. Show stores the requested tab there, OnShow hands it to HandleTanChange, and OnHide turns every toggle off and resets it to the first tab. The toggle callback ignores a click on the current tab. HandleTanChange overwrites bxj and uses it for several things: choosing the GodMark path that opens the Lua window, forcing the toggle on, colouring the labels and outlines, choosing the title sprite from _titleUrlList, and picking which sub-views to show or hide. The level-limit helper and OnRedDotUpdate key off BagTab values cast to int, and the red-dot dictionary is indexed the same way.

The immediate problem is that the BagTab members WndBag refers to no longer line up with the enum. Equip, Bag, BagCompose and HolyEquip now have to be read as Bag, Warehouse, Compose and Holy; EquipCompose and GodMark keep their names. This is a renaming, not a renumbering. The first tab still shows _equipView together with _bagView. The three tabs without a level requirement are still the first three. The red dots still sit on the compose and holy tabs. So every comparison has to move to the member that holds the same position. The risky one is that the old "Bag" becomes "Warehouse" while the new "Bag" is the old "Equip". A blind find-and-replace of Bag would silently shift every branch by one, so I map each use by meaning, not by name.

The utility types have also moved. Elsewhere in the project, aliases like the Logger and TimeFormatType using-aliases are being dropped. Fully qualified Tweener references are being shortened, and extension-style AddChild calls are becoming explicit UGUITools.AddChild calls. All of these lean on plain namespace imports. WndBag gets the same treatment with imports of BRIBETEC.Base.Utils and BRIBETEC.UI, which it probably needs for helpers such as the tooling or UI base types. I prefer plain imports to a local alias or to fully qualifying each call, because that matches the direction of the other files and keeps the call sites short.

While I'm in here, I rename bxj to _tab. The field is read in about a dozen places in HandleTanChange alone, and a name that says what it holds makes the index-based lookups into _toggles, _toggleTxts, _toggleOutlines and _titleUrlList much easier to check. I update the OnHide comment to match. The comment still calls the reset target "the equipment tab", which remains true because BagTab.Bag is the tab that shows the equipment view. I'm leaving the misspelled HandleTanChange alone, since renaming it could touch callers elsewhere and this task is not about that.

The edge cases follow the control flow. GodMark must still return early, before the code that touches the toggles and the title. That matters because _toggles and _titleUrlList may not cover that index in the same way. Reselecting the current tab must still break out of the loop without rebuilding. The reset in OnHide has to land on the same index it did before, or the next OnShow would open the wrong panel. The 25002 constant used for the holy tab's level limit stays attached to the holy tab.

A test should open each tab in turn and check which views are shown and hidden, checking the first two tabs especially since those are the ones most easily swapped. It should also confirm that hiding and reshowing the window lands on the first tab with its toggle on, and that the compose and holy red dots follow IsCanCompose and IsCanShowRedDot. Finally, it should confirm that level gating still applies to the holy tab and not to the first three.